Card items in the strategos panel still check card types under the old names HEROCARD and SOLDIERCARD. The rest of the card UI now uses the unified Troop and Skill types, so this control is out of step and probably no longer compiles. It should use the same type names so its icon atlas, quality frame and level label keep working.

Right now the item refresh compares `FixedData.CardType` against `CardDataType.HEROCARD` twice. It picks the Hero atlas and shows "tongyidengjixianshi" plus `CardStar` as the level text for those cards, and leaves the label empty for the rest. It also compares `GetCardType()` against `SOLDIERCARD` to decide where quality comes from: `FixedData.QualityLevel` for that type, `CardQuality` for the others. The card panel, the small card prefab and the troop panel now filter on `CardDataType.Troop` and `CardDataType.Skill` instead of Weapon, Sorcery, Magic and Arm. So this control is the one still using names from the old set.

I'm mapping HEROCARD to Troop and SOLDIERCARD to Skill. The branch structure and outputs stay the same: the atlas choice, the quality source and the empty-versus-star label. I'm not adding a fallback or a translation layer, because every other caller just uses the new values directly. The comment above the quality line still talks about "Soldier cards", so it needs a look once Skill is the compared type. A search for any remaining old enum names elsewhere is also worth doing. A test should check three things. A Troop card gets the Hero atlas and the star label. A Skill card takes its quality from `FixedData.QualityLevel`. Any other card shows an empty level.